The server message handler in ServerManager does not build or route correctly. Several switch cases name their message types through the wrong constants group, so logout, reconnect game list, rematch request and accept, save bet-and-split, and tournament level data either fail to compile or never reach their listeners. The log text for most of these cases already names a different group than the case label uses. Separately, asking for user info after login never contacts the server, so the login flow waits for a reply that never comes. Both should work: each message reaches its listener, and user info is fetched.

The response switch matches incoming command names against constants. Most cases are consistent, but a few are not. LOG_OUT_USER, RECONNECT_USER_GAME_LIST, REMATCH_REQUEST, REMATCH_REQUEST_ACCEPTED and SAVE_BET_AND_SPLIT are labelled from Constants.ClientRequestType, while their Debug.Log lines say Constants.EventType (the LOG_OUT_USER case shares its body with the LOGOUT case, whose log names ClientRequestType.LOGOUT). TOURNAMEMT_LEVEL_DATA_EVENT goes the other way: it is labelled from EventType. My reading is that these constants are probably declared in the other class, which is why the file does not compile or the cases never match. I still need to check in Constants where each one is actually declared before I move them.

The fix I prefer is to point each label at the class that really defines it, not to add copies of the names to both classes. Duplicating would risk two case labels with the same value in one switch, which C# rejects, and it would blur which names are events pushed by the server and which are replies to client requests. The sibling Constants file is gaining alias groups for other call sites, but for switch labels I want the one true source. TOURNAMEMT_LEVEL_DATA_EVENT keeps its odd spelling, since that is the declared name and renaming it would reach other files.

GetUserInfo builds an SFSObject with USER_ID and stores the callback in loginResponse, then only logs. The request is never sent, so whatever waits on loginResponse stalls. I will send an ExtensionRequest for ClientRequestType.GET_USER_INFO with that param. I guard on sfs being non-null and IsConnected, because the method can run after a drop or before the connection is up, and calling Send then would throw. The catch is that when the guard fails, nothing is sent and loginResponse is never called, only the "GetUserInfo Request" log is written. Callers that rely on the reply probably need a look later at how they handle a lost connection.

Tests should check that each of the re-labelled command names reaches its eventer: logout, reconnect list, rematch request and accept, save bet-and-split, and tournament level data. They should also check that GetUserInfo sends exactly one GET_USER_INFO request with the given USER_ID when connected, and sends nothing and does not throw when disconnected.